The slider texture generator sizes its soft border ramp from a member with an unclear name instead of the body width that path renderers now share. Baked textures should follow the configured body width, keeping their edges about a texel wide at that width, and get rebuilt when the width changes, like the gradient generator used by the trail renderer.

Right now BuildTexture computes the ramp half-width as 0.5 divided by a field with an unclear name, clamped to 0.01171875..0.0625 (1.5 to 8 texels of 128). The new TextureGeneratorBase keeps the width in a private bodyWidth field, defaulting to 64, and exposes it through the BodyWidth property required by the shared colour-set interface. That field name probably no longer resolves. Even if it did, it would not be tied to the setter that calls RebuildTextures after Initialize. Reading BodyWidth makes the slider generator track the same value every other path renderer uses. GradientTextureGenerator needs the same switch, and it gets it too.

I keep the clamp as it is, so the edge cases stay the same. A width of 0 gives infinity, which clamps to 0.0625. A negative width gives a negative value, which clamps up to 0.01171875. The default of 64 gives 0.0078125, which also lands on the lower bound. A test should pin these three cases, plus 20 giving 0.025. It should also check that changing BodyWidth after Initialize rebakes the textures.